The summary comment on CreateMergedState misdescribes the real cut-out. It says the cut-out may remove rows and insert gap needles in the copy, but the real cut-out empties the needles outside the form. Readers need an accurate account of what the merged data will contain.

The doc comment on CreateMergedState explains that a new pattern element the size of the design state is created, filled from the design state when the base layer is requested, and that pending forms and the finishing layer are burned in through BurnInShape, either emulated or for real when IsRealCutOut is set. The parenthetical on the real cut-out claims it may remove rows and insert gap needles in the copy. That no longer matches what the cut-out does. Needles outside the form are emptied, and rows of the copy may still be removed. Anyone relying on "gap needles" would expect extra needles to appear. I am correcting only the wording and leaving the method's signature and body alone.

I keep the remark that showFormSymbols has no effect on merged data and is handled by the renderer under its own option. It gets rewrapped across lines but is unchanged in meaning. Nothing else needs changing and no test is involved. I should still confirm in BurnInShape that no gap needles are inserted anywhere.